Viewing a nalog534 XML document that has a KND and a version but no signatures fails. The code indexes the first signature without checking that one exists. The error is swallowed, and viewing silently falls back to the template path instead of opening the MNS XML viewer. Unsigned documents should open in the viewer too, just without a signer name.

In the branch where hi.KND and hi.Version are both non-empty, the code calls document.getSignatures(false, false)[0].FIO and puts the result in the "signerFIO" header, then calls MNSFileViewerUtil.viewXMLMNSFile and returns. When the list is empty, the indexer throws before the viewer is reached. The existing comment says that exception is swallowed somewhere, so control drops through to the template path. That means an unsigned document never gets the intended viewer.

I'll store the signature list in a local, check it for null and a zero Count, and set the header only when there is at least one signature. The viewer call and the return then run either way. I'm choosing a guard over try/catch because a missing signature is an expected state, not an error. I should check whether anything downstream reads "signerFIO" and assumes it is always set. A test should open an unsigned document that has a KND and version and confirm viewXMLMNSFile is reached with no header set. A second test should confirm a signed document still gets the first signer's FIO.